The messages about problem skill types rely on a custom string-list helper just to join names with commas. That helper is probably going away. The messages should keep reading exactly the same, built from standard .NET only, so the helper's removal doesn't break the build.

Right now both branches of the bUseSpFix check build problemMsg by calling StringListToCommaDelimitedString on problemSkillTypes. When bUseSpFix is true the message starts "Problem skill Types:". Otherwise it starts "Skill types not processed due to schedule start mismatches:" and ends with an extra Environment.NewLine, which leaves a blank line after it. The only outside dependency here is that extension method. Replacing it with string.Join(", ", problemSkillTypes) removes it while keeping everything else. The prefixes, the trailing period and the newline handling all stay as they are.

The thing to confirm is that the old helper joined with ", " (comma and space), not a bare comma, and that it handled an empty list the same way string.Join does, giving an empty string. I need to read its implementation before trusting this. I should also look for other callers of the helper before deleting it. A test should pin the exact text of both messages for several skill types, for one, and for an empty list.